Code that needs to know whether a project builds over a remote SSH connection asks the question under different names. This file asks for a "direct SSH" project, while the CMake configuration code asks for an "SSH session". Because of that, it is unclear whether both names mean the same thing. Conditions that should always agree may drift apart, for example whether the toolchain bin directories go on PATH, where compile_commands.json lives, and whether the CMake toolchain file is kept locally and uploaded. We want one consistently named property for "this project builds over a remote SSH connection", so each such decision reads the same and behaves the same everywhere.

In EnvironmentService, project.IsDirectSsh gates four things. The first is whether the toolchain's bin and usr\bin directories are prepended to PATH; that only happens when the host is not remote and toolchain.Host is PathMode2.Native. The second is whether the compile commands path is the project directory plus CompileCommandsFileName, or an expansion of $(BuildDir) with the binary directory. The third is whether a local copy of the toolchain file is kept under ProjectDirectory, and whether forceUpload bypasses the id-file shortcut. The fourth is whether the remote toolchain file is compared against the local one and possibly uploaded after QueryUploadPermission. The CMake configuration builder makes the matching decisions through IsSSHSession, and it checks Unix path handling through IsUnixCommands. The two SSH names look like they describe the same concept, but nothing enforces that.

My plan is to rename this call site to project.IsRemoteSSHConnection, alongside the builder, which moves to m_Properties.IsRemoteSSHConnection and IsUnixHost. I could add an alias and leave both names in place, but that keeps the ambiguity this work is meant to remove. I prefer a straight rename at every use, and I will let the compiler find the remaining references. The property's definition on the project and properties types presumably changes elsewhere. I still need to check that its meaning is exactly what IsDirectSsh returned today. If the new property is broader, for example true in cases where IsDirectSsh was false, then this file would silently start computing different paths and uploading toolchain files.

None of the logic in this file should change. The comparisons, the negation in the PATH condition, the ordering of the id-file check, and the "upload unless explicitly refused" handling of the nullable answer all stay as they are. Only the predicate name differs. The comments here still say "direct SSH", and I should probably reword them so they match the new name. I also need to look for other users of IsDirectSsh and IsSSHSession in the files not covered here, so that no stale name remains.

Tests should pin down that, for a remote SSH project, GetCompileCommandsPath points into the project directory and the toolchain file is compared and uploaded when the contents differ. For a local project with a native-host toolchain, PATH should gain the toolchain bin directories and compile_commands.json should resolve under $(BuildDir). A forceUpload run on a remote project should still regenerate the file even when the id matches.